The ball's push from the keyboard and the on-screen joystick depends on the frame rate. A machine that renders more frames per second pushes the ball harder per second than a slower one, so the same input gives different speeds on different hardware. The push per second should be the same at any frame rate, in every camera position. At the frame rate the current strengths were tuned for, it should stay as it is. The joystick dead zone and the arrow display should behave as before. A test should show that doubling the frame rate leaves the resulting velocity unchanged.

PlayerController.Update looks up the "Player" object and, in each campos branch, calls AddForce on its rigidbody. The keyboard force is built from keysDirection times accelerationKeyboard. The joystick force is TP.position.x or TP.position.y times acceleration, applied only when the magnitude exceeds minShift. The four branches rotate or negate the force so it matches the camera, but each one adds a fixed amount every rendered frame.

A force added with AddForce is collected and applied at the next physics step. Update runs once per rendered frame, so when several frames fall between two physics steps their forces pile up. When frames are slower than steps, fewer forces arrive. The total push per second therefore grows with the frame rate. The constants were tuned to read as a force per physics step, for example the existing comment about 0.8*60=48.

The obvious alternative is to move the force code into FixedUpdate. That would mean splitting Update, because the arrow show/hide logic and the branch structure are mixed in with the force calls, and I would rather keep that per-frame. Another option is multiplying by Time.deltaTime alone. That would change the units and force me to retune acceleration and accelerationKeyboard. Instead I'll scale each force by this frame's share of a physics step, Time.deltaTime/Time.fixedDeltaTime. When a frame lasts exactly one step the factor is 1, so the tuned values keep their meaning and the comment only needs "per physics step". I'll compute the factor once as stepShare at the top of Update.

For the keyboard I'll fold stepShare into keysDirection itself, since every branch builds its force from it. I still need to check that keysDirection isn't used for anything other than forces further down; if it were, that use would now be scaled too. For the joystick I'll multiply each of the eight AddForce expressions in the four branches by stepShare. The minShift and 0.5 comparisons keep reading the raw TP.position values, so the dead zone and arrow visibility stay as they are. If one branch is missed, it will push too hard or too softly depending on the camera, so all four need the factor.

On edge cases: when the game is paused with timeScale 0, deltaTime is probably 0, so stepShare is 0 and no force is added, which seems right. fixedDeltaTime is a project setting and should never be zero. A very long frame gives a large stepShare. That can land the whole push on one step, but the total over time stays correct, which is the point.

The test should fix the frame rate with Time.captureFramerate. It should press Vertical and check that the ball reaches the same velocity, (0.00, 0.00, -0.22), at the base rate and at twice that rate over the same 0.04 s. The existing single-frame case keeps the first check. The second run sets the axis to 0 for a settling frame, sets captureFramerate to 100, then holds the axis for three frames. Because captureFramerate is global, the shared Play constructor must reset it to 0, the same way it already resets timeScale and the input axes. Otherwise a fixed frame rate would leak into later tests.